The record status enum used across the data layer and view models is confusing. Several members mean roughly the same thing: CURRENT, UNCHANGED and NOT_CURRENT all describe a row that needs no save, and different classes pick different ones. The rest are shouty nouns (NEW, CHANGED, DELETED). Readers cannot tell which "unchanged" value a given save loop expects, so rows can be checked against the wrong one. I want one status for a row that needs no work and action-style names for the others, Insert, Change and Delete, used the same way everywhere, without changing what gets saved.

In the scenario qualifier link class, status drives every save path. The single-record saves call the id-returning procedure when the status is NEW and store the result in LastAutoInc. Otherwise they call the plain IUD procedure. Either way, the copy they return is marked CURRENT. The list saves walk workList, skip rows marked NOT_CURRENT, and hand anything not CURRENT to addRowToIUDTable. addRowToIUDTable itself returns early for CURRENT and uses addRowToTable(p, 5) for NEW rows. The list-changed handler moves DELETED rows into the deleted list. Other classes use CHANGED and UNCHANGED for the same states, and the ViewForms and CorpUnit view models mark freshly loaded rows CURRENT in one place and UNCHANGED in another.

The trouble is that "nothing to do" has three spellings. A row marked UNCHANGED by a view model is not CURRENT, so the check in addRowToIUDTable would not filter it out. A save that compares against the wrong member can then send a row it should skip. I plan to collapse CURRENT, UNCHANGED and NOT_CURRENT into Clean, and to rename NEW, CHANGED and DELETED to Insert, Change and Delete. I will update every use site, not only this file, because the enum is probably shared by every table class and view model.

I considered keeping the old names as obsolete aliases pointing at the new values, to ease the transition. Aliases would keep the three-way ambiguity alive in new code, and the compiler already finds every reference once the old members are gone. So a straight replacement at each site is the cleaner choice. In this file that means the Insert checks in both save overloads and in addRowToIUDTable, the Clean status set on the returned copy, the Clean checks in both list loops, and the Delete check in the change handler.

With NOT_CURRENT and CURRENT both becoming Clean, the two tests in each list loop turn into "skip if Clean" followed by "add if not Clean". The second test is now always true when reached. I will keep the loop shape anyway, since addRowToIUDTable also returns early for Clean, so behaviour does not depend on it. The old comments there still talk about CURRENT and NOT_CURRENT and should eventually be reworded. Rows that used to be NOT_CURRENT are now skipped as Clean, which matches the old loop.

One point needs a careful look. addRowToIUDTable puts struc.Status into the parameter array sent to IUD_CorpScenarioQualifierLink, so the stored procedure probably reads the status as a number. If the enum definition changes the underlying integer values of the insert, change and delete states, the server would read them differently. I need to check the enum's explicit values against what the procedures expect before renumbering anything. Merged members must also not collide with a value the server treats as an action.

Tests should cover three things. First, setAll on a list mixing Insert, Change, Delete and Clean rows sends exactly the non-Clean rows to the work table. Second, saving a single Insert record sets LastAutoInc and returns a copy whose status is Clean, while the caller's struct is unchanged. Third, setting a record's status to Delete moves it into the deleted list. For the view models, records loaded from the store should read as Clean, and a later save should write nothing back for them.